The player's command line can show the scene, click, type, press keys, wait and quit, but it cannot swipe. Any part of the game that reacts to dragging, such as a scrolling list or a swipe gesture, cannot be driven or checked from the command line today. A user should be able to give a command like "drag PATH DX DY" to swipe the named object by that many screen pixels over a few frames, the way a finger would. If nothing on that object or above it handles dragging, they should get a clear error, as click gives for taps.

Right now the command loop dispatches show, click, type, key, wait and quit. Click resolves a path to a GameObject and optionally moves Input.mousePosition to X Y. It then builds a PointerEventData pressed on that object and sends pointer-down, pointer-up and pointer-click through Send, which delivers each to the nearest handler on the way up. If none of the three is handled, it prints "error: nothing at NAME takes a tap". There is no path that sends IBeginDragHandler, IDragHandler or IEndDragHandler, so drag-driven UI cannot be reached at all.

I want to add a drag command next to click and reuse as much of click as I can. The PointerEventData setup is the part both need, so I'll pull it out into a small helper that returns the pointer pressed on the object at the current mouse position. I'll also set pointerDrag to the object there. Drag handlers commonly look at pointerDrag, and setting it on click's data does no harm. Click keeps the same three sends and the same error text. The alternative is to copy the initializer into the new method. That would let the two drift apart, so a shared helper is better.

The swipe itself is begin-drag, then a fixed number of drag moves, then end-drag. If I sent one drag event carrying the whole delta, any handler that integrates over frames (inertia, velocity, per-frame scrolling) would see something no real finger produces. So each move sets delta to the total divided by the move count, advances position, keeps Input.mousePosition in step so code that polls Input sees the same pointer, sends OnDrag, and runs EngineLoop.RunFrame. Ten moves, one per frame, is enough to look like a gesture and still cheap. The deltas have to add up to DX DY exactly apart from float rounding. Dividing the vector once and adding it ten times does that.

For edge cases, the args after the path must be exactly two numbers, parsed with the invariant culture as click does. Any other count throws "usage: drag PATH DX DY". A zero drag is still a valid gesture: it sends begin, the moves and end with zero deltas. The handled flag ORs begin, every drag and end together. The error "nothing at NAME takes a drag" appears only if no handler of any of those three kinds answered, which matches click's rule. The pointer starts wherever the mouse already is. Unlike click, drag takes no X Y, so a caller who needs a start point should probably click there first. The end position is the start plus the swipe. The header comment listing the commands needs drag added, and any help text or docs that list the commands probably need a look too.

A test should pin down a few things. Dragging something with a ScrollRect or a custom drag handler should deliver exactly one begin, ten drags and one end. The drag deltas should sum to the requested DX DY. The final pointer position and Input.mousePosition should equal the start plus the swipe. Ten frames should pass during the drag. A target with no drag handler should print the error, and bad arguments should raise the usage message. Click's behaviour and its error text should stay as they are.